On the onboarding time-zone screen, tapping a zone does not move the check icon to it right away. The old row can stay checked and the new one unchecked until the list is refreshed again. The checked icon should move to the tapped zone at once and clear from the previous one.

In DoSetTimeZone I raise a property change for FenrevioTimeZones before the try block that changes the zones' Selected flags. The old comment warns about this ordering: the view can redraw with the stale selection. The list object is the same either way, so raising it says nothing new. AvailableTimeZone is a plain class, and its rows have no way to learn that Selected changed. Moving the list notification after the flag updates would be the obvious patch, but it only works if the view rebinds the whole list. A better fix is to make each zone notify on its own. I'll weave INotifyPropertyChanged in with PropertyChanged.Fody's [AddINotifyPropertyChangedInterface]. Then each row's check-icon binding hears its own Selected change, including the row that is being cleared. The build probably needs the Fody package and its weaver configuration, which I still need to check. I'll update the comments to say this.

The device test should capture a screen right after the zone is picked. It should assert that Central European Time shows the active icon and that Eastern Standard Time, the old selection, shows the inactive one.